The test fixture builds a fake company folder with the common and company databases, but it has no Ftg.ini. Because of this, the company's settings cannot be loaded at startup the way they are in a real installation. The fixture should supply that settings file so tests can check what startup loads, such as the price decimals.

Right now the fixture creates the common files folder and runs gemensam.sql into gemensam.db under CommonFiles. It runs foretag.sql into foretag.db under CompanyPath, and then inserts a login and sets the company name in prm. Nothing puts an Ftg.ini into CompanyPath. When the program starts against this folder, it probably has no company settings file to read. Settings that come from it or depend on it, like VismaSettings.Instance.Price4Decimals, then stay unset.

I'll copy a stub Ftg.ini from the repo's stubs folder into CompanyPath, right after the company database is built. A real file is better than faking the values in code, because the real loading path then runs. File.Copy without overwrite is fine as long as the fixture creates a fresh folder each run, but that still needs a look. The startup test should assert that Price4Decimals is not null after main.Show(), before the module opens.